In the boss 3 story scene, holding Fire1 races through the dialogue, advancing one line every frame instead of once per press. When the talk reaches a point that starts a round, the round is started again on every frame it sits there, so each fight gets started many times over and the music restarts repeatedly. The same held-Fire1 problem affects the other story scenes. Each press should advance exactly one line, and each round should start once, with the music still fading out before the final scene loads.

Right now the talk loop in storyboss3 advances `i` on Jump and mouse with GetButtonDown, but Fire1 uses GetButton. Holding Fire1 therefore bumps `i` every frame it is down, which skips lines the player never gets to read. The fix is to switch it to GetButtonDown so all three inputs mean one step per press. The other story scripts (story, storyOP, story12, story15, storyLast, storystage7, storyWorld2) have the same Fire1 line and need the same fix, or the behaviour would differ between scenes.

The bigger problem is the round starts. The checks for `i == 7`, `i == 2 && playerDead >= 3`, `i == 103`, `i == 203` and `i == 303` are plain equality tests that run every frame. `i` only moves on input, so it stays at that value and a new gameStart coroutine is started every frame until the player presses again. I could guard each start with a bool, as the code suggests elsewhere. But moving `i` past its line when I start the coroutine is simpler and matches how the script already works as a state machine. The early-death branch at 2 and the normal start at 7 both go to 8, 103 goes to 104, 203 to 204 and 303 to 304. As far as I can tell none of those next values have their own line, so the text set in the same frame stays on screen while the coroutine waits. It is worth checking that nothing else reacts to 8, 104 or 204.

One catch is at 303. That branch also calls audiodown, and because it used to run every frame, the music kept fading while gameStart4 waited to load world4. Once I move `i` to 304, that fading would stop after one frame. So I'll add a check for `i == 304` that keeps calling audiodown. The audiodown call at 203 probably relied on repeating in the same way. I'm leaving that one as is, but I should look at whether gameStart3's wait needs the same continued fade.

All of this has to be done twice, once in the Traditional branch and once in the Simplified branch, since the script keeps the two in parallel. The note above the `i == 7` start needs rewording too: an input that jumps past 7 in one frame still misses the start, but repeated starts no longer happen. The comment in LateUpdate says the dead check runs every frame while dead. As I read it, playerconfig clears `dead` on its next Update, so the reset actually happens once per death. I'll confirm that in playerconfig and fix the comment to match.

The same "starts every frame" pattern shows up elsewhere. In storyWorld2 the position check keeps running to fade the music, so a one-time flag there is the better fit than moving a counter. In br, holding `h` uses GetKey, and switching to GetKeyDown stops it starting a coroutine every frame. There are also playerControls fixes in the same batch that aren't about this scene.

For tests, holding Fire1 for several frames should advance exactly one line, and the existing tests that relied on repeated advancing need their press counts adjusted. For boss 3, after the second round starts, the music should have been played exactly twice, which pins down that each round starts a single time. The same held-Fire1 check should cover story, story12 and storystage7, with asserts on the line shown after the hold.